The tool-file download and delete APIs name their collection of files `mimeLins`, an unclear name that fits neither the `IToolFile` type nor the XML docs. Callers and implementers see this name in IntelliSense and in named arguments. The parameter should be renamed consistently everywhere to something that plainly describes a collection of tool files.

The tool-type interface declares `DownloadFiles(ITool tool, IEnumerable<IToolFile> mimeLins, ...)`, and its XML `<param name="mimeLins">` documents it as the list of files to download. The same odd name shows up in the tool interface's `DownloadFiles` and `DeleteFilesAsync`, in the default tool that forwards to `ToolType.DownloadFiles` and `BaseToolType.DeleteFilesAsync`, and in the base tool type's virtual methods. Renaming it only here would leave interface and implementations disagreeing, which hurts readability and makes named-argument calls inconsistent. So I rename it to `toolFiles` in every declaration, its doc tag and every forwarding call site.

Behaviour does not change. This is a source-level rename, and callers that pass the argument positionally are unaffected. Any caller that uses `mimeLins:` as a named argument would break, so I will search the solution for that and fix any hits. No new test is needed; a clean build plus the existing download and delete tests should confirm nothing shifted.